The worker code in several places uses cryptic local variable names, such as the version-checking web service held in `gVersionChecker`, along with `ac`, `gl` and `x`. This makes the code harder to read and maintain. Rename these locals to descriptive names, with no change in behaviour.

In the version check, the code creates a `NewsLookVersion` proxy and stores it in `gVersionChecker`. It sets `Url` from `Bootstrap.NewsLookSystem().EvvenoUrl`, calls `LatestVersion()` into `latestVersion`, then disposes the proxy and nulls it before `CompareVersions()`. The "g" prefix suggests a global, but this is only a local. Since the object is the version web service, I'll call it `versionService`. It is a pure rename: every statement and its order stay the same, the same object is still used, and `Dispose` and the nulling still happen.

The same cleanup belongs in the other worker and UI files. There, `ac` becomes `reply`, `gl` becomes `groupList`, `acMessage` becomes `article`, and the `nntp` flag becomes `serverFound`. Each local has to be renamed at every use so nothing still refers to an old name. No test should change behaviour; a build and the existing version-check path are enough to confirm this.